The controls that scroll the track textures on the tracked vehicles keep their "pressed" state in two shared game-wide counters. Those counters are named as if they count bombs and bullets. Nothing about them has to do with weapons. Anyone reading the vehicle movement code, or the game reset, is misled about what the values mean. Anyone adding real bomb or bullet features could easily reuse or clobber them by mistake. The two pieces of state should have names that say they record whether the up or down scroll control is held. Gameplay behaviour should stay exactly as it is.

Today `offsetUp` and `offsetDon` in `GamePlayManager` react to the button being held or released. When held, they set `GameConstants.bombCount` or `GameConstants.bulletCount` to 1, enable the `AutoMoveAndRotate` components on `ca.roadDestroyertyres`, and run the rest of the held logic. When released, they set the flag back to 0. In `Update`, when `activeCharacter` is 11 or 12, a flag equal to 1 decides which way `mainTextureOffset` is pushed on `roadDestroyerTracks` and `roadCreatorTracks`. `bombCount` gives the negative direction and `bulletCount` the positive one. The doc comments on both methods already have to explain that a field called `bombCount` means "scroll one way". That is the problem: the names describe something unrelated to what the fields hold.

The fix is a straight rename in `GameConstants`. `bombCount` becomes `offsetUpCheck` and `bulletCount` becomes `offsetDownCheck`. Every reader and writer then moves to the new names. In this class that means both branches of `offsetUp`, both branches of `offsetDon`, the two checks in `Update`, and the doc comments that name the fields. In the `Play` reset, the chained assignment that zeroes both becomes `offsetUpCheck = offsetDownCheck = 0`. Before renaming, I need to search the whole project for any other use of `bombCount` or `bulletCount`. If some weapon or UI code really counts bombs or bullets through these same statics, the rename would either break the build or expose a shared use that has to be split rather than renamed. The compiler will flag missed references, but it won't flag string-based lookups, so I should also check for PlayerPrefs keys or reflection that might use those names.

I considered adding new fields next to the old ones and leaving `bombCount` and `bulletCount` in place. That leaves two misleading fields behind, and it invites code that writes one name and reads the other. I also considered turning the flags into bools, since they only ever hold 0 or 1. That would be a cleaner type, but it changes every comparison and the reset. It also mixes a behaviour-neutral rename with a type change. I'm keeping them as ints compared against 1, so the change stays purely a rename and easy to review.

Behaviour should be identical afterwards. If both controls are somehow held at once, both checks in `Update` still run in the same order. The down branch writes last, so its direction is the one that shows, as the existing comment notes. I'm leaving that comment's wording as it is, and the ordering too. The gate on characters 11 and 12 in `Update` is untouched. So is the per-frame offset computed from `scrollSpeed * Time.time`.

Because these are static fields, Unity won't have serialized them into scenes or prefabs. Renaming them shouldn't lose inspector data. That still needs a quick confirmation that no asset or save system refers to them by name.

A test should pin down the observable contract under the new names. Calling `offsetUp(true)` leaves `offsetUpCheck` at 1, and `offsetUp(false)` returns it to 0. The same holds for `offsetDon` and `offsetDownCheck`. The `Play` start-up path leaves both at 0. For character 11 or 12, the track material offset moves in the negative direction while up is held and in the positive direction while down is held.